Line weights stored on geometry are never applied when entities are written to the CAD drawing. The linetype gets set a second time instead. The constant width for polylines is also never applied, because the wrong user-string key is read. Both should come through correctly.

In the two places that handle the stored line weight, the try block assigns entity.Linetype = SetLinetype. That only repeats the linetype assignment, so SetLineWeight is read and then thrown away. The fix is to parse SetLineWeight into the LineWeight enum with Enum.Parse and assign it to entity.LineWeight. If the string is not a valid enum name, Enum.Parse throws, and the existing catch swallows that, which matches how bad values are handled elsewhere. I'm keeping the parse-and-catch pattern rather than adding a lookup table because the stored strings are probably the enum names already. I should still check how they are written on the other side.

The constant width is read under the key "PLConstantWidth". The writer probably uses "PolylineConstantWidth", so I'll read that key, though I should confirm the writer really uses it. A test should round-trip a polyline with a set line weight and constant width and check that both values arrive on the entity. It should also check that an invalid weight string leaves the entity's line weight as it was.